Some callers want to request a scan with real CPU deltas and ask for system processes using argument names that the scan method does not accept today, so those calls fail to build. Scanning already returns system processes, so the method only needs to accept and document that request without changing results.

Today ScanAsync takes ensureCpuSample and a CancellationToken. When the flag is set and the last scan is more than 3 s old, it runs a throwaway ScanCore(false) pass and waits 900 ms so the returned scan has real CPU deltas. Probably some callers already pass measure: and includeSystem: as named arguments, which is why I am renaming the flag to measure and adding includeSystem, instead of rewriting those call sites. System processes are always part of the result: the classifier marks them protected and the display filters them out. So includeSystem is accepted and documented, but it changes nothing, and I say so in the doc comment so no one expects it to filter.

I keep ct in second position and put includeSystem last with a default, so positional calls like ScanAsync(true, token) still compile. The rename does break any caller that names ensureCpuSample, so I still need to search for those. A test should check two things. First, measure: true with a stale timestamp still does the extra pass. Second, includeSystem true and false give the same set of processes.